The custom material class exposes its "is this a real Revit material" flag under the awkwardly cased name `iSValid_RevitMaterial`. It breaks .NET naming conventions and stands out next to the other PascalCase members, so it is easy to mistype. The property should have a conventional PascalCase name, and every caller in the graphics exporter should keep behaving exactly as it does now.

The property is defined in the `Custom` namespace and backed by the private field `isValidRevitMaterial`. Its getter carries a `MarshalAs(UnmanagedType.U1)` return attribute, and the constructor sets it to true. The exporter uses it in three places. It reads it when populating materials, where only a valid Revit material gets looked up with `doc.GetElement`. It sets it to false in two spots: for the "DM" default material and for the "OV-n" override materials built from `OverrideGraphicSettings`. Only the name is the problem. I am renaming it to `IsValidRevitMaterial`, which fits the backing field. I am doing a straight rename rather than adding a new property and leaving the old one as an obsolete alias, because every caller I know of is in code I control.

The getter and setter bodies stay untouched, and so does the marshalling attribute. The constructor default stays true, so behaviour does not change. Any other project or interop consumer that binds to the member by name would break, so I still need to search the whole solution for `iSValid_RevitMaterial` before building. A test should check two things. A freshly constructed material reports `IsValidRevitMaterial` as true. The DM and override paths produce materials with it set to false, so they skip the Revit element lookup.